The command that downloads a family, loads it into the document and prompts the user to place it is harder to read than it needs to be. The variable holding the single family symbol to place is named `empresaTypesList`, as if it were a list of company types. Two boolean results are also stored in throwaway locals only to be checked on the next line. The readability should be improved with no change in behaviour, so future maintainers are not misled about what the code handles.

Right now the command calls `Api.DownloadFile` when the file is not already on disk, keeps the result in `success`, and fails if it is false. Inside the load transaction it keeps the result of `doc.LoadFamily` in `res` and, when that is false, falls back to `PublicMethods.FindElementByName` to find the copy already in the document. Then a `FilteredElementCollector` takes the first `FamilySymbol` whose family name matches, via `FirstOrDefault` and an `as FamilySymbol` cast. It stores that in `empresaTypesList`, activates it in a transaction if it is inactive, and passes it to `PromptForFamilyInstancePlacement`.

The name is the main problem. It holds one symbol or null, not a list, and "empresa" says nothing about its role. I'll rename it to `familySymbol` everywhere it appears: the null check, the `IsActive` and `Activate` calls, and the placement prompt. The single-use booleans `success` and `res` I'll fold straight into their `if` conditions. `LoadFamily` keeps its `out family` argument, so `family` is still assigned for the fallback lookup.

This is purely cosmetic. Control flow, the "Aviso" dialog text and the return values stay exactly as they are. I'm not touching the first-symbol choice, the reuse of an existing file, or the exception handling, because the comments describe those on purpose. The variable is local, so nothing outside this method needs changing. Existing behaviour tests, if there are any, should pass unchanged. A build check covers the rename.